The social UI tests reach into private serialized fields of screens and widgets, such as buttons, input fields, containers and labels, through a helper that lives in the social test suite. The rooms suite has its own separate field lookup and click helpers. The same work is done twice in different places, and the rooms version makes the caller cast the result. I want one shared, typed way for any test suite to fetch a named UI field and to click a button. The social and private-race tests should use it, so the suites stop depending on each other's helpers.

Right now the ranking tests fetch UI parts by field name with `Social.Get<T>(owner, "fieldName")`. Examples are the `generalRankingListContent` RectTransform, the `localPlayerPanel` displayer, the `m_btnPageNext` SpriteSwapButton and the `m_loadingIconGameObject` GameObject. The friends, chat and private-race tests do the same. The private-race test also mixes in the rooms suite. It reads `playButton` with `RoomsRun.Field(assist, "playButton")` and casts to `Button`, then presses it with `RoomsRun.Click`. So a social test needs two unrelated helper classes for one job: reading a private field off a MonoBehaviour and acting on it.

The root issue is that this helper sits inside one feature's test code. `Social` is a grab bag: it makes objects, waits on conditions, reads label text and reads fields. `RoomsRun` has grown its own untyped copy. Every new suite ends up picking one of them or writing a third. I want a small class in `Tests.Support`, next to `GameRun`, named `Ui`. It will hold `Get<T>` and `Click`. Test files then only add `using Tests.Support;` and call `Ui.Get<T>(owner, name)` with the same owner and field-name arguments they pass today.

I could keep `Social.Get` and have it forward to the new helper. But that leaves two names for one action, and the rooms cast stays ugly. I could also promote `RoomsRun.Field` instead. It returns an untyped object, though, so every call site would need a cast like the one in `Play`. The generic typed version already reads well in dozens of calls, so it is the shape to keep. I am only moving it, not changing how tests call it.

Some calls need care. One ask is `Get<List<FriendLine>>` for `m_friendLines`, so `T` cannot be limited to components or GameObjects. It has to be any field type. The owners vary too: EloRanking, LobbyMenuRanking, PrivateRaceScreen, FriendManager, and `GenericPopupDialog.Instance` for `confirmButton`. If some of these fields are declared on a base class, the lookup has to walk up the type hierarchy, and I need to check that for each owner. A wrong or renamed field name should fail loudly and name the field and the type. A silent null would only surface later as a confusing NullReferenceException inside a `Social.Wait` lambda. `Social.Text`, `Social.Make` and `Social.Wait` stay where they are. I am moving only field access and clicking, not every helper.

Other work follows from this. Every test in the social folder that uses `Social.Get` moves over: rankings, friends, private chat and private race. The rooms code that calls `RoomsRun.Field` or `RoomsRun.Click` needs a look too, to see whether it should switch as well. Once nothing calls the old helpers, I can delete them. I want to confirm that by searching rather than assume it.

For verification, the existing UI tests are the main check. The ranking paging tests expect "page 1" then "page 2", rows starting at "1.", "21." and "51.", and the local player at "16.". If they behave exactly as before, the lookup resolves the same fields. A small direct test in the support area is also worth adding. It should fetch a private field of a non-component type, fetch a field declared on a base class if supported, and check that a missing name throws with a clear message.